Several combat tests switch on autoplay at fastest speed by clicking the autoplay button once and the speed button twice. That click sequence is copied into each test and assumes a fixed number of speed steps. The tests should reach active autoplay at the fastest speed through one shared, reliable step.

Right now this test waits for the Combat screen and takes MissionInstanceVisualizer.currentInstance. It clicks autoplayHUD.autoplayButton once and autoplaySpeedButton twice. It then asserts that the mission instance's autoPlayState is Active and autoPlaySpeed is Fastest. The same three clicks appear in at least two other tests, the mission flow test and the arena test. Each copy hard-codes the idea that two presses of the speed button land on Fastest. If the speed cycle or the starting speed changes, every copy breaks the same way.

I'll move this into one shared helper that takes the HUD and the mission instance, and call it from all three tests. Passing the mission probably lets the helper check the actual state rather than count clicks, and it still goes through the HUD. I'm keeping the existing Active and Fastest assertions in this test, because they pin down that the helper really reaches that state. The arena test also needs its ranking assertion updated to the plain number text.